The animation checks in this shape's task-info XML writing compare the stored animation byte against DrawingObjects.ePULSE, eROTATECW and eROTATECCW. Those drawing-object members are probably not the right codes for an animation setting, and may not resolve at all. Shapes with an animation set must get their animation XML written reliably, and the file must build cleanly again.

Right now two places decide whether the shape has animation data: the branch that loads the animation definition XML when AnimationTable is null, and the later call to WriteAnimationXML. Both test _shapeEV3Shape._Animation against DrawingObjects enum members cast to byte. DrawingObjects is the shape-ID enum, so using it for an animation code is probably the root problem. Either those members no longer exist, or their values do not match the codes stored in _Animation. Another shape class does the same check against AnimationType members. In this file I compare directly against 1, 2 and 3, the codes that mean "has animation". Both sites must stay identical, or the definition table gets loaded and never written, or written while still null.

A literal is less self-documenting than an enum. Before using named AnimationType members here, I still need to confirm which of them hold 1, 2 and 3. A test should set _Animation to each of 1, 2 and 3 and check that the animation XML is emitted, including when AnimationTable starts out null. It should also check that 0 and any out-of-range value skip WriteAnimationXML entirely.